The projection classes override two abstract per-point hooks on ProjectionBase, one forward and one inverse, and a setter, all under opaque hash-like names. That makes subclasses hard to read and to write. Give these hooks descriptive names so they are clear to use.

Right now every ProjectionBase subclass, including EllipticMapping here, overrides two protected methods whose names are long opaque hex-style identifiers. The first converts interleaved longitude/latitude pairs into x/y. The second does the reverse. Both take input and output arrays plus a start index and a count of pairs. Some constructors also call a similarly opaque setter for the proj4 name. Nothing about the names says which hook is forward and which is inverse. You can only tell by reading the bodies, the doc comments or the parameter names.

I'll rename them to OnForward and OnInverse, and the setter to SetProj4Name. That is a plain rename. Signatures and bodies stay the same, so the projection math does not move. Because these are overrides, the declarations in ProjectionBase and every override have to change at once, or the build breaks. That includes DualStepSolver, TangentProjection, CylindricalProjection, ShapeBase and the rest. Any call sites in the base class that dispatch to these hooks probably need a look as well. No behavioural test is needed. A compile of the whole project is what confirms that no override was missed.